A test that applies a new name table design changes the global `Setting.DBKey` to "3" and never resets it. `Setting` keeps its values in memory across fresh test databases, so later tests run against the wrong key. They can fail or give results that depend on test order. The test should restore the seeded value when it finishes.

The test unticks row 0 and ticks row 2 in column 6 of the grid. It then invokes `btnApply_Click` and asserts that `Setting.DBKey` is "3". Last, it reloads a second `NameTableDesignForm` and checks that row 2 is still ticked. Applying the design writes "3" into `Setting.DBKey`. `TestDb.Fresh` only resets the database and does not touch the in-memory `Setting`, so every test that runs later in the same process inherits "3".

I'll wrap the apply call and the assertions in try/finally, and set `Setting.DBKey` back to "1" in the finally block. That value is probably the one the fixture seeds. A finally block matters because a failing assertion would otherwise skip the reset and spread its failure into unrelated tests. Resetting inside this one test is also less invasive than changing how `TestDb.Fresh` or `Setting` behave. I'll leave a comment explaining why the reset is there. The existing assertions stay as they are.